The bail-handling script and several neighbouring game scripts are hard to read. Component lookups are wrapped in stacked, redundant parentheses. Plain assignments such as the GUI skin and background texture are parenthesised for no reason. The bail routine also fetches a Balance component and a Grind component into locals that it never uses. I'd like these scripts tidied so the intent of each line is obvious. Gameplay must stay exactly as it is: bailing, resetting, score handling and high-score saving should all behave as they do now.

Today, every component lookup in bailCentral is written in the form ((Score)(scriptHolder.GetComponent("Score"))), with an outer pair of parentheses around the cast and another around the call. Simple assignments get the same treatment: tempStyle.normal.background = (BGTexture) and GUI.skin = (bailSkin). None of these parentheses change evaluation. In C#, member access and invocation bind tighter than a cast, so (Score)scriptHolder.GetComponent("Score") casts the result of the call, not scriptHolder. The same holds for the chained form (Manual)GameObject.FindWithTag("MainScriptController").GetComponent("Manual"). That lets me strip the extra parentheses across Start, OnGUI, bail, endBail and bails without altering anything.

The second problem is in bail. After it turns off railing and freezing on CharacterMovement, it fetches Balance from charObj into balanceScript. Then it finds the MainScriptController object and fetches Grind into grindScript. Neither local is read before the rigidbody constraints are set, and the existing comment already notes that endBail fetches Grind again itself. These lines are dead and can go. The lookups that stay in bail (CharacterMovement, setRailing(false), setCanFreeze(false) and the constraint change) remain in their current order.

I need to check what removing them can actually change. GetComponent on charObj has no side effect. charObj is already dereferenced just above for CharacterMovement, so the Balance lookup can't be the first place a null surfaces. The GameObject.FindWithTag("MainScriptController") call is different. If no object carries that tag, the old code throws at mainObj.GetComponent. Without it, bail continues to the constraint change. However, Start already resolves scriptHolder from that same tag, and endBail depends on it, so a missing controller breaks the game anyway. I don't treat this as a meaningful difference, but it is the one edge case where behaviour could diverge.

I considered going further: replacing the string-based GetComponent("Score") with the generic GetComponent<Score>(), or caching components in fields. Both would be cleaner. But each is a real semantic change. String lookups resolve by type name at runtime, and caching changes when a missing component is noticed. Those changes belong in a separate piece of work. I'm also leaving the asymmetries the comments describe as they are. bails reads highScore from the DontDestroy object while endBail reads it from MainScriptController, and bails uses a local holder instead of the field. This pass is readability only.

The same cleanup applies to the scripts that share this style: keyBoardControls, scoreAccomplishments, holdGrind and tutorial. In tutorial, the Vector2 built from Screen.width / subBoardSizeAmount does integer division before any conversion in both forms, so dropping the float cast keeps the values the same. The unused buttonsProcessed flag, which is always true, can give way to testing getJumping() directly. In scoreAccomplishments, (int)Time.time without the outer parentheses still truncates the same way. Other scripts written in this style probably need the same look.

A test should pin down that behaviour is unchanged. Calling bail on a character with CharacterMovement should still leave railing and freezing off and the Y and Z rotation constraints set. endBail should still end the manual, reset Balance, disable grind, stop the platform, reset random-object positions, and check the high score before the score is reset. bails should still pass the pre-reset runScore to checkNewScore. The tutorial step should still advance once the character is jumping.